The connectivity check says the cloud is reachable whenever the device has internet, even when the configured cloud gateway doesn't answer or returns an error. The offline banner should appear in that case, because the cloud database is really unreachable.

Right now `CheckConnectivityAsync` in `NetworkStatusService` tries the gateway when one is configured. If the request throws, whether from a network error, a DNS failure or a timeout, the exception is swallowed. Control then falls through to `UpdateStatus(hasNet)` and `return hasNet`. So a dead or failing gateway is reported as available whenever the device is online. The existing comment even admits this: the result reflects device reachability as much as gateway health. That is why the "Немає зв'язку з хмарною базою даних" banner never shows while the phone has internet.

My fix is to keep the empty catch but, after the gateway attempt fails, call `UpdateStatus(false)` and return false. This covers both an exception and a non-success reply. The device-network fallback stays only for the case where no gateway is configured. I'll update the comments to match.

For the test, I'll point `Api:BaseUrl` at a closed local port while the stub network reports internet. The test should assert that the check returns false and the banner appears. It should also restore the setting and confirm the banner clears on retry.